When the arrears report is built for a student and no challan date has been supplied, it fails instead of producing a list. In that case it should still show the student's typeid 2 rows, which are always included regardless of date. This keeps the arrears grids usable for that student.

The arrears filter over MonthlyFeeChallan reads challandate.Value.Date for every row that matches the studentid. If challandate is null, that access throws, so the whole list fails to build. The typeid 2 rows would have been included anyway, but they never get the chance. The filter has two branches joined by OR. The first keeps earlier challans from the same academic year or rows marked "Balance B/F". The second keeps typeid 2 rows for the student whatever their date.

I'm adding a challandate.HasValue check inside the first branch, ahead of the date comparison. With no date there is nothing to compare against, so the first branch is skipped. The second branch still runs, so typeid 2 rows remain in the list. I'm not returning early or substituting a default date, because either would change which rows appear. Nothing else in the expression changes, and the ordering by challanid stays the same. A test should cover two cases. With a null challandate, only the student's typeid 2 rows come back, with no exception. With a date set, the results match what the filter returns today.